The general talent board can end up showing a stale or half-built list. Switching sheets keeps the old entries. Hiding the board while it is still building leaves a partial list that is never finished on re-enable. The board should always show a complete build for the current sheet.

Right now `SetData` stores the new `_sheet` and calls `UpdataList` and `RefreshData`, but it never empties `_tbDic`, so entries from the previous sheet probably linger. `OnEnable` only rebuilds when `_tbDic.Count == 0`. A coroutine held in `cor` fills the dictionary gradually, with `WaitForSeconds(0.5f)` pauses. If the object is disabled mid-build, Unity stops that coroutine, yet `_tbDic` is already non-empty. `OnEnable` then skips the rebuild and the board stays partial.

I'll clear `_tbDic` in `SetData` before rebuilding. In `OnDisable`, if `cor` is still non-null, I'll stop it, null it and clear the dictionary, so the next enable rebuilds from scratch. The coroutine sets `cor = null` when it finishes, so a finished build survives a disable. That way the existing `Count == 0` check keeps working and I avoid adding a separate "built" flag. I still need to check whether `UpdataList` destroys the old item objects or only repopulates the dictionary.

A test should cover three cases. Switching sheets must show only the new sheet's items. Disabling mid-build and re-enabling must give a full list. Disabling after completion must not trigger a rebuild.